Importing a spreadsheet into this load screen goes wrong in a few ways. If the import fails partway, the error is silently swallowed. The results grid can stay frozen with focus-change handling switched off, and the progress splash may never close. The existing rows are cleared in a separate step rather than during the import itself. Pressing delete with no row focused crashes. The import should clear existing rows only when a file is actually being imported, unless ranges are being added. A failed import should leave the grid usable, close the splash and report the error. Delete with nothing focused should do nothing.

Right now `ImportarExcelSpreadSheet` wraps the whole import in a bare `catch {}` that does nothing. Inside the try, after a file is picked, it shows the `WFProceso` splash and calls `gcResultadosDeBusqueda.BeginUpdate()`. It also detaches `gvResultadosDeBusqueda_FocusedRowChanged`. The handler is reattached, `EndUpdate` is called and the splash is closed only at the end of the happy path. Any exception in between leaves the grid in update mode and the handler unhooked, probably leaves the splash open, and the user never hears about it. The `if (!agregaRango) listaEntidades.Clear()` lives in a different method, next to the `idCarga` lookup and the MDI bring-to-front code. That ties clearing to that method rather than to the import itself. It probably also means rows are dropped even when the user cancels the file dialog.

I'll move the clear inside the import, right after the dialog returns a file name. That way only a real import replaces rows, and cancelling keeps the current list. For the failure path, I'll track with a local flag whether `BeginUpdate` has run. I'd rather not try to rebuild the state from the grid, and wrapping everything in try/finally would also run the manual `FocusedRowChanged(this, null)` call. In the catch, when the flag is set, I detach the handler and then reattach it. Doing a plain `+=` could subscribe it twice if the exception happens after the normal reattach but before `EndUpdate`. Then I call `EndUpdate`. After that I close the splash with `CloseForm(false)`, which probably tolerates no splash being shown, and rethrow so callers see the error. Whoever awaits this method still needs a look to make sure a rethrown exception is handled and not left unobserved.

Separately, the delete handler casts `GetFocusedRow()` to `VM_CargasDesparacitado` and reads `EntidadOrigen` directly. With no focused row, that throws. A null-conditional access turns it into a null `row`, and the existing `if (row != null)` check then skips `Borrar`.

Tests should cover three cases. Cancelling the dialog with `agregaRango` false leaves `listaEntidades` intact. An exception thrown mid-import leaves the grid out of update mode with exactly one `FocusedRowChanged` subscription and the splash closed, and the exception propagates. Delete with no focused row does nothing and does not throw.